The level-up screen names its ranger name, level and yowie text objects "RangerName", "RangerLevel" and "RangerYowie". These names probably clash with the ranger's own display elsewhere, so looking a GUI element up by name can find the wrong one. The level-up elements need unique names so tests and other name-based lookups are reliable.

In the scene setup, the three level-up text objects are built with Gui("RangerName", levelUp, …), Gui("RangerLevel", …) and Gui("RangerYowie", …). They are stored in levelUp.rangerNameText, rangerLevelText and rangerYowieText. The new test suite finds elements by their string name, for example Gui("HabitatTitle") or Gui("PopupText"). If another screen also creates objects called "RangerName" and the like, which is probably the case, a lookup by name becomes ambiguous. I will rename only the object names to LevelUpName, LevelUpLevel and LevelUpYowie. The fields, parents and layout rectangles stay as they are.

I could instead rename the other screen's objects, or make name lookup depend on a parent scope. Renaming here is narrower, and the "LevelUp" prefix says where these objects live. The sibling "ProgressInfo" and its children "ProgressStickers" and "ProgressCrystals" keep their names. I still need to search for any code, style or test that refers to the old strings for this screen, because those references would break silently. A test should check that Gui("LevelUpName") resolves to the level-up text, and that "RangerName" no longer points at it.